The HTML editor window only works on Windows. To open a document with its default program and to find the registered editor for a file type, it calls straight into Windows system libraries. So the form cannot run, or be tested, on a machine without those libraries, such as a Linux build or CI agent. Its application-folder lookup also assumes a backslash path separator. I want the editor to behave the same everywhere .NET runs: it should read class registrations, launch files through the shell, and find its own folder, while producing the same results on Windows as it does today.

Right now the form declares ShellExecute from shell32 and RegOpenKeyEx, RegQueryValueEx, RegQueryInfoKey, RegEnumKeyEx and RegCloseKey from advapi32 as DllImport externs. It walks HKEY_CLASSES_ROOT with them, probably to resolve the handler command for a file type, and it launches files through ShellExecute. None of those entry points exist off Windows. Any code path that reaches them fails at the call. GetApplicationPath has its own problem: it searches the assembly location for a literal backslash, so on a Unix path it finds nothing and returns an empty string.

I don't want to rewrite every caller to use Microsoft.Win32.Registry directly. That would touch all the registry-walking logic, which is easy to break. Instead I'll keep each Win32 method's name and signature and replace its body with a managed implementation. The call sites and their return-code checks stay exactly as they are. ShellExecute becomes a Process.Start with UseShellExecute set, passing the verb and working directory through. To match the Win32 convention that success is a value above 32, it returns 33 on success and ERROR_FILE_NOT_FOUND if starting the process throws.

The registry functions need a way to turn an IntPtr handle back into a key. HKEY_CLASSES_ROOT maps to Registry.ClassesRoot. Any key that RegOpenKeyEx opens gets wrapped in a GCHandle, and the handle's IntPtr is returned through phkResult. A missing subkey gives a zero handle and ERROR_FILE_NOT_FOUND. RegCloseKey frees the GCHandle and closes the RegistryKey. It has to skip a zero handle and the HKEY_CLASSES_ROOT sentinel, because neither of those is a GCHandle. If a caller closes a key twice, it will now fail instead of returning an error code. That still needs a look at the call sites.

The buffer semantics are where this can go wrong. RegQueryValueEx reads the value as a string and encodes it as UTF-16 with a terminating null. It always reports the byte count back through lpcbData. If that count exceeds either the caller's stated room or the actual array length, it returns ERROR_MORE_DATA (234); otherwise it copies the bytes. A missing value or a non-string value comes back as ERROR_FILE_NOT_FOUND. RegEnumKeyEx returns 259 (no more items) when the index runs past the subkey list. It reports the name length in characters, without the terminator on success and with it when the buffer is too small, which mirrors Win32. RegQueryInfoKey only fills in lpcSubKeys from SubKeyCount, because that is the only count the caller needs. I should confirm that parameter is declared as an out or ref parameter in the part of the signature I'm not editing. The other "out" parameters are passed by value, so they never carried data anyway.

GetApplicationPath switches to Path.DirectorySeparatorChar. Its summary comment then talks about a separator instead of a backslash. The found > 0 rule and the empty-string result stay the same.

A test needs to pin down the real flow on a non-Windows runner. That means registering .html with a handler command under ClassesRoot, opening a source and target pair in the HTML editor through HtmlPadAdapter, editing the target, saving through the menu item, and closing. The test should then check the saved text, an untouched source file, and the order of save and close events. The adapter factory tests depend on the same managed registry, so those registrations have to exist before its static constructor runs.